After Connect has been used once, a second Connect does not read the processors again: the program keeps what it learned the first time. For example, a processor that no longer has a time clock still shows the time-cue controls. Choosing Work Offline after being connected also keeps processors found online, so the offline tree has more than the single offline processor. A third problem: if I edit a zone name, click a zone in the tree and answer Yes to save, the clicked zone is not selected afterwards. Connect and Work Offline should start as clean as a first launch, and the clicked zone should be selected after the save.

Today cmdConnect_Click sets bolOnline and calls GetSystemInfo, which opens the port, finds the processors and builds the tree. Nothing resets what an earlier session left: the per-processor "already read" flags such as bolBasicConfig, bolNames_ZoneNames and bolTimeClockAvailable, the ProcessorVersion entries, User_SystemName and the tree nodes. The loaders probably check those flags and skip the read, so a second Connect shows stale data. cmdOffline_Click only closes the port. It then sets ProcessorVersion(1) to the offline value, so any other addresses found online stay in place.

I want one routine that both buttons call. It closes the port, clears SystemTreeView, clears ProcessorVersion, blanks User_SystemName for addresses 0 to 16 and clears every read-flag array in a single loop. Clearing each flag one at a time at every call site would be easy to get out of step. Connect calls it after SU_ManageSaveDiscard, so pending edits are still written over the open port before it closes. Offline calls it in place of the bare port close. The COM-settings menu has the same need: while online it should save or discard before the dialog, then reconnect with the new port by clicking Connect, which now starts clean.

The tree-click problem comes from SystemTreeView_BeforeSelect. The save in SU_ManageSaveDiscard rebuilds the selected processor's zone nodes, so the node the user clicked can be removed from the tree, and selecting it goes nowhere. Before saving, I walk e.Node up to its zone level (level 1) and record its index, because a removed node no longer has a usable Parent. After the save, if e.Node.TreeView is Nothing, I cancel the select and pick the zone at that index under SystemTreeView.SelectedNode. The bounds check covers a rebuild that produced fewer zones. Nothing here handles SelectedNode being Nothing; it is probably always the processor whose zones were rebuilt, but that needs a look.

The tests should cover these cases. Saving a zone name while clicking zone 2 leaves zone 2 selected, shows the new name, and re-reads "Hall" from the processor. A second Connect against a processor started without a clock hides gb_TC_Cues. Changing COM settings while connected still reads "System 01". Work Offline after a gateway connect leaves a single processor with one zone.